When a dialog's SeqColorRep, SeqText or SeqContent list contains null entries, marshalling produces a broken telegram. The sequence header announces the full list length, but nothing is written for the null entries, so the reader expects more elements than it receives and loses sync. Null entries should simply be dropped so that the data still reads back cleanly. The same problem exists in several dialog classes.

Today the marshal method writes SeqColorRep.Count, SeqText.Count and SeqContent.Count as the sequence header, then loops over each list and marshals only the non-null elements. A list holding nulls therefore announces more records than it sends. The reader expects one tagged element per counted entry, so it either reads into the next field or runs off the end. The comment above the first header even says nulls are counted but not written. One option is to write a placeholder for each null, but that would need the reader to accept a null marker, and I cannot assume it does. Rejecting nulls outright would break callers that tolerate them now. The smaller fix is to make the header count only what is written: use LINQ's Count(c => c != null), which needs a System.Linq using. The loops stay as they are.

Edge cases: an all-null list now produces a zero header and writes nothing, which is valid. The lists themselves still must not be null, because Count is still read directly. The same pattern appears in the other dialog marshallers, and those also need the fix and their comments updated. A test should round-trip a dialog whose three lists mix nulls and values. It should check that each header equals the number of non-null elements and that the fields after them still decode correctly.